The SVG polyline/polygon handling has several faults. A points attribute written with spaces between the coordinates ("10 20 30 40"), which SVG allows, fails to parse, because each token is expected to hold a comma. Scaling such a shape moves its center and size but leaves the vertices and rotation center where they were, so the outline no longer matches. Saving writes the points shifted by the center, so a load-and-save round trip moves the shape. The transform matrix read while drawing is also never disposed. All of these should be fixed.

In the points parser, the string is split on spaces and each trimmed token is treated as an "x,y" pair, with Substring calls around the comma index. A token with no comma gives IndexOf a result of -1, and the Substring then breaks. The fix I prefer is to hold a comma-less token as the pending x and join it with the next comma-less token into "x,y", then pass the pair on to the existing split. This leaves comma-paired input alone. I chose it over rewriting the parser on commas and whitespace together because the pair logic below stays as it is. One open edge case: an odd trailing token stays pending and is quietly dropped. Mixed forms like "10,20 30 40" work.

SvgScale multiplies m_nXCenter, m_nYCenter, nWidth and nHeight, but not pointArray or the rotate center. Everything should scale together, so I multiply every vertex and m_nXRotateCenter/m_nYRotateCenter by the same factors. Serialization writes pointArray[i] plus the center. The parsed points are probably stored in absolute form, so adding the center offsets them on every save. I'll write the raw values, but I still need to check that other readers of pointArray agree they are absolute.

In the drawing code, g.Transform returns a new Matrix that is never disposed. I wrap it in a using block before calling TransformPoints.

Tests should parse a space-only point list and a comma-paired one, check that load then save returns the same coordinates, and check that scaling by (2, 3) multiplies every vertex and the rotate center.